The level generator script in our Unity game has a handful of private fields and locals with names that tell a reader nothing: spZ, chet, a_chet, ty, holder_, sygnal, a local bfly that actually holds the shield's HideObj, and object_1/cnt_balls in the tutorial bee check. Anyone touching the pause, armor, spawning or tutorial logic has to reverse-engineer what each flag means first. Please give these descriptive names so the intent is obvious when reading the code. Game behaviour, public fields visible in the Inspector, and saved PlayerPrefs keys must stay exactly as they are.

The script tracks several pieces of state through names that carry no meaning. The field chet is toggled when pause is requested: it becomes true after OnPauseGame is broadcast and false after OnResumeGame, and the Fire1 check refuses to shoot while it is true. So it is really an is-paused flag. a_chet starts true outside the tutorial, is flipped by the armor branch in the GUI code alongside OnArmorOn/OnArmorOff, and gates the spheretimer drain. That makes it an armor-on flag. spZ is set each frame from whether the count of "enemy"-tagged objects is below sgn_max, and it gates spawning. ty holds the instantiated tutorial prefab during the second tutorial stage.

Several locals are misleading rather than just opaque. In Start, the variable holding the shield's HideObj is called bfly, although elsewhere in the same file bfly means a beefly component. holder_ is the explosion instance. sygnal is a misspelling of signal, and it holds the game component of the killed enemy. In the fifth tutorial stage, object_1 and cnt_balls are the enemy list and the count of AI bees.

I plan pure renames: isPaused, armorOn, canSpawn, tutObj, explosion, signal, shield. For the tutorial loop I reuse sgn and add beesnum. Reusing sgn is deliberate, because the same file already declares an array sgn from FindGameObjectsWithTag("enemy") for the spawn cap. Before committing I need to confirm that the tutorial block sits in a separate method, or at least outside that scope. If both were in one C# method, a nested redeclaration of sgn would not compile.

I keep pause and armor as they are. They are the request flags set by the buttons, and the renamed fields are the current states, so the names now separate "requested" from "current". I avoid the more tempting cleanup of merging isPaused with pause, or collapsing the two armor toggle branches. That would change control flow, and the goal here is readability without behaviour changes.

Public fields such as kxLo, avoidTimer and tutPrefab keep their names, because renaming a serialized field would drop values already set in scenes. None of the renamed identifiers are public, so serialization should be unaffected, though I will still check whether anything reaches these fields by reflection or SendMessage strings. The PlayerPrefs keys "sgn_kill" and "sgn_kill"+sptype are string data and stay untouched, so no saved progress is lost. The comment near the pause broadcast mentions chet by name, so I reword it to describe the behaviour instead. Other files probably do not reference these private names, but a project-wide search costs little.

Since nothing should change at runtime, verification is mainly a clean compile plus a playthrough. Shooting should be blocked while paused and resume after unpausing. The shield should drain from the first frame outside the tutorial, and in the tutorial only after the armor toggle is switched on. Spawners should stop at the enemy cap and fire once there is room. The tutorial should advance from the fifth stage only when no AI bees remain and armA is set. The sgn_kill counters should also keep incrementing under the same keys.